Voice-message audio conversion and the default settings of two services have no tests guarding them. Eight-bit WAV audio is easy to get wrong because its samples are unsigned, with 0x80 as silence. A regression could turn silent messages into loud noise after a change of bit depth, sample rate or channel count. A freshly created configuration for the report-notification service or the RoamAlert integration could also start failing its own validation without anyone noticing. I want tests that pin the expected conversion results and confirm that the default configurations validate.

`MensajeAudio.ConvertirFormato` takes a target `FormatoAudio`, built from a rate, a stereo flag and a bit depth, and returns a converted message. Nothing in the test class checks what it does with 8-bit data. Eight-bit PCM is unsigned, so the conversion has to remove the 0x80 offset when widening and add it back when narrowing. Anything that treats those bytes as signed samples would map silence to a large value. I want the expected numbers written down so the behaviour is fixed, not just assumed.

The first test converts a short mono 8-bit buffer at 8000 Hz to mono 16-bit at 16000 Hz. I choose inputs that cover the three interesting points: 0x80 must come out as 0, 0xFF as 0x7F00, and 0x00 as -0x8000. Because the rate exactly doubles, each source sample should produce two frames. I read the eight little-endian `Int16` values with `BitConverter.ToInt16` and compare them to the exact sequence. I also assert the resulting `Formato` equals the requested one, which relies on `FormatoAudio` having value equality. I should probably confirm that before relying on it.

The second test covers stereo-to-mono on 8-bit data and the 16-to-8 narrowing path. For the downmix, the frame 0x7F/0x81 should average to 0x80 as an unsigned mean, and a silent frame stays 0x80. Averaging those bytes as signed values would give a different result, so this input catches that mistake. For narrowing, a 16-bit zero must become 0x80, and 0x7F00 (bytes 00 7F) must become 0xFF. That confirms the offset is added back and only the high byte is kept.

Separately, I want the two service configuration classes checked: `Configuracion_Servicio_NotificacionDeInformes` and `ConfiguracionServicioRoamAlert`. A new instance of each should pass its own `Validar()` without throwing. That way, a change to a default value or to a validation rule that makes the defaults inconsistent shows up at once. These are plain `[Fact]` methods next to the existing rule tests. They use fully qualified names, so no new usings are needed, and no production code changes.